When two GetCourierMaster calls overlap, the GetCourierMasterCompleted event can hand a caller the RoleButton list that belongs to a different call. Each completion should carry the role buttons returned by its own call, so that screens show the right buttons.

In the async wrapper around client.GetCourierMaster, the out parameter RoleButton is a field shared by the whole MasterServiceClient, not a local. The completion is posted with Dispatcher.BeginInvoke, and the delegate reads RoleButton only when it runs on the UI thread. If another Get call that also writes that field finishes before the delegate runs, this call's event args are built with the other call's list. mResult and vCount are probably locals and are not affected.

The smallest fix is to copy RoleButton into a local right after the call completes, before BeginInvoke, and have the delegate use that copy. Making RoleButton itself a local would also work, but other Get methods probably share the field and may depend on it, so I leave it as it is. If the call throws, the copy just takes whatever the field holds at that moment, rather than whatever it holds when the delegate runs, as before. The sibling Get methods that write RoleButton probably have the same race and still need a look. A test should start two overlapping calls and check that each completion's RoleButton matches its own call.